On the relation card, the "supplier number" button fills in a customer number. It uses the same suggestion as the customer-number button, so a new supplier gets a number from the customer range. That is wrong, and it can clash with customer numbering. The supplier button should propose the next free supplier number, and the customer button should keep proposing the next customer number. While touching this view, the quick VAT lookup (button and Enter key) and the initial load should behave exactly as they do now, and follow the project's async naming convention.

Today both the BtnKlantnr and BtnLevnr click handlers await `_diensten.Relaties.KlantnummerVoorstellen()`. The supplier handler writes that value into TxtLevnr, calls ToonNummers and reports "Leveranciersnummer ingevuld...". Nothing in the call tells the service which kind of number is wanted, so the supplier field gets a customer proposal. This is the real defect. The fix is to ask the relations service for the next number with the kind stated: `VolgendNummerAsync(False)` for customers and `VolgendNummerAsync(True)` for suppliers. A single call with a flag fits better than adding a second, near-identical supplier method next to the customer one. That method has to exist on the relations service with that signature, and I still need to check how it decides which range to use. Any other callers of KlantnummerVoorstellen also need a look, so they are moved over or left working.

The rest is tidying that keeps the same behaviour. The quick VAT lookup is written out twice: once in the BtnSnelBtw click handler and once in the TxtSnelBtw KeyDown handler, which only acts when the key is Enter. Each copy sets the box to "Opzoeken..." and then awaits `BtwZoeker.Zoek` with the name, street and municipality fields. I want one private async method, SnelAsync, that both handlers await, so the two paths cannot drift apart. The Enter check stays in the KeyDown handler.

The constructor also posts a long async lambda to the UI thread. That lambda loads `_lijsten`, fetches or creates the RelatieFiche, sets `_magBewaren`, calls Vul, pre-fills the phone number, attaches extension tabs and selects a start tab. I move all of it into LaadAsync and post `Async Sub() Await LaadAsync()` instead. The order inside must stay exactly as it is. `_lijsten` has to be filled before Vul, because the combo boxes read it. `_magBewaren` is computed with `_id = 0` before Vul. The post itself keeps the constructor finishing first, so every handler is attached before data arrives. The save handler gets the name BewaarAsync instead of BewaarStap, matching the Async-suffix renames in other views. The method definition in this file has to be renamed along with it, probably the only reference.

The edge cases in the load body need to move over unchanged. For a new relation, `_startBtw` sets Btw only when it is not blank. StartTelefoon goes to TxtGsm when it starts with "06" or "04", and to TxtTel1 otherwise. Extension tabs are attached only when the PrincipalTabs control exists and `_id > 0`, and they set `_tabsGekoppeld`. The start tab is chosen by an exact Tag match, and tabs without a Tag are skipped. The TriggerBewaren callback in the extension context keeps its meaning.

I am keeping async void only at the event-handler and dispatcher boundary, with the work in Task-returning methods. That makes the methods awaitable from tests and gives one place to add error handling later.

A test should pin down two things. The supplier button fills TxtLevnr with the value from the supplier request, and the customer button fills TxtKlantnr with the value from the customer request. The service double should assert the flag passed each time. It is also worth checking that clicking BtnSnelBtw and pressing Enter in TxtSnelBtw give the same lookup result, while other keys do nothing. Finally, a new relation with a start phone number beginning with "04" should end up in TxtGsm after loading.